When a saved sales return is reopened, the line grid shows the returned goods, but the tax, duty, VAT, shipping and lot cells of each line come up empty. Saving the reopened return again as it is then goes wrong: those empty cells are not what a normal line carries, so the save can fail or leave the lot's stock wrong. A reopened return should show its lines exactly as a freshly entered line would, and saving it again unchanged should work without errors and leave stock correct.

The return form loads the saved lines with dataAdapter1 into dataTable1 and binds that table straight to GV_FactorBargasht. The stored columns come back as AvarezM, MaliatM, ArzeshAfzoodeM, HazineHamlM and VipCode. The grid's columns, as filled for a new line, are probably bound to Avarez, Maliat, ArzeshAfzoode, HazineHaml and CodeShenasai1. Because the names differ, those cells stay empty on reopen. The save path then reads empty tax values and an empty lot code, which is where the trouble on a second save likely comes from.

I could change the select to alias the columns, or rename the grid columns, but other code probably reads the grid by the names a new line uses, and the stored names may be used elsewhere. Renaming the columns of dataTable1 right after Fill, before binding, is the narrowest fix: the data keeps its source, and the grid sees the names it already knows. I rename the four tax columns by dropping the trailing M, and VipCode to CodeShenasai1. If the select ever stops returning one of these columns, the indexer will return null and setting its name will fail loudly, which I prefer to silently empty cells.

The existing test already opens a saved return, counts its lines, reads Txt_MablaghBargasht and prints to a file. I extend it to read cells 15, 17, 19, 21 and 24 of the first row and expect "0/0/0/0/R1", so the tax cells and the lot are filled. It then saves again with radButton7, answers the warning box with Btn_Bale, records the text of any MessageBoxForm, and asserts none appeared. Finally it checks that the lot's Mojoodi is 9.0 after the second save, so saving again unchanged does not shift stock. It closes the form only if it is still visible.